The menu tests still lean on LINQ for small jobs like collecting loaded scene names, listing which named objects are active, reading stored settings and comparing enemy positions. The other test files mostly use plain loops, and the project is moving away from LINQ in tests entirely. The class summary also describes its coverage as "Jobs 1 to 8", a numbering that readers of the tests cannot follow. I want these tests written in the same plain style as the rest, with no LINQ, and with a summary that names what is covered: start-up and the main, settings, about, help, planet and level menus. The tests themselves must behave exactly as before.

Today MenuTests imports System.Linq and uses it in five places. The help-screen test builds the start positions of the flyers Enemy1Simple, Enemy2Simple, Enemy3Simple and Enemy7Simple with Select and ToArray. It later checks through Assert.All over a Select that each one has moved. Scenes turns the matches of the "[scene]" regex into a string array through Select. Shown joins with Where the names that GameObject.Find still finds. StoredSettings maps sound, music, song and quality to PlayerPrefs.GetInt with a default of -1. The class summary refers to "Jobs 1 to 8".

The reason for the change is consistency. LevelFlowTests is dropping System.Linq alongside this file, and ActionTests already counts and filters with foreach loops. The job numbers appear in the summaries and comments of several test classes and are being removed across the board. Leaving LINQ here would keep a style that every other test file is giving up. I will replace the import with System.Collections.Generic because I need List for the new helpers.

For each helper I will use the simplest loop that keeps the current result. Scenes loops over Regex.Matches with an explicitly typed Match, because MatchCollection is probably only non-generically enumerable and a typed foreach handles the cast. Shown collects into a List and joins its ToArray. That avoids depending on a string.Join overload that takes an IEnumerable, which the runtime may not have. StoredSettings needs no loop. A literal int array with the four calls in the same order says the same thing more directly.

Order matters in all of these helpers, and a loop keeps it. Scenes must list scenes in the order they were printed, and Shown must follow the order of its arguments, because tests compare Shown against strings such as "Panel5" or "". The help test changes slightly. Assert.All reports which item failed, but a plain Assert.True per index gives up that detail. I accept the vaguer failure message to keep the style simple. The start array is sized from flyers.Length, so the two loops stay paired by index. I will check that no other part of the file still uses a LINQ extension once the import is gone, otherwise it will not compile.

No new test is needed, since this is a refactor of the tests themselves. The existing menu tests are the check: the scene order, the Shown strings, the stored settings defaults and the flyer-movement assertion must all pass exactly as they do now. For a sanity check, I can break one condition on purpose, such as a flyer that does not move, and confirm the rewritten assertion still fails.